A few spots in this form's code use throwaway locals and multi-step arithmetic for very simple things. The backup timer interval is built across several lines with a comment that spells out the arithmetic. The context-menu item list builds each entry through two temporaries, and DoClose stores false in a variable just to return it. This should be tidied so the intent reads at a glance, with behaviour unchanged.

In the setup code, the thirty-minute backup interval is built in a local setTime. It starts as 30 * 60 and is then multiplied by 1000 before being assigned to timerDatabase.Interval. A comment walks through the arithmetic. I'll assign 30 * 60 * 1000 to Interval directly and drop both the local and its comment. The product is 1,800,000, which fits easily in an int, so the value Interval receives stays the same. The Elapsed handler, the Enabled/AutoReset lines and their note stay as they are.

In the menu helper, the loop over model.Count reads labelAt and commandIdAt into locals and then builds the Tuple. Passing model.GetLabelAt(index) and model.GetCommandIdAt(index) straight into the Tuple constructor keeps the same call order, because C# evaluates arguments left to right. DoClose keeps a result variable that is only ever false, so it can simply return false. Returning false should still leave the close to proceed as before, but I want to double-check what CefSharp expects from that return. Nothing outside this file should need to change. A check should confirm three things: the timer still fires at a 1,800,000 ms interval, the context-menu list keeps the same labels and commands in the same order, and closing the browser still behaves as it did.